Running an analysis step when no data tab is active crashes the main form, because the code reads the result count from the active control before checking whether one exists. The step should simply do nothing in that case. The visualization toolbar should also look up its heading-order file with a path built the portable way, and the form should stop importing namespaces it no longer uses.

The method that starts a processing step records `ActiveMainControl` and its `ResultCount` up front. That way the finished result gets attached to the control and index that were current when the step started, even if the user switches tabs meanwhile. It reads `matrixControl.ResultCount` unconditionally, though. The only guard comes later, `mdata == null || mdata.DataType2 != type`, so when no main control is active the method dereferences null before that guard is reached. I'll return early when `matrixControl` is null. That mirrors the existing early exit for missing data, and it keeps the capture-at-start design rather than moving the count read after the data check. A test should call the step with no active tab and expect a quiet return with no exception.

The visualization tab builds its heading-order path by hand: a leading separator, then "perseus", another separator, then "headingOrderVisualization.txt". I'll switch to `Path.Combine("perseus", "headingOrderVisualization.txt")`, which drops the leading separator. I still need to check how `PerseusConstants.GetAllHeadings` joins this argument with its base folder, since a rooted versus relative fragment can behave differently there. The using directives for `BaseLibS.Exc` and `PerseusLib.Data` are probably unused now, so I'll remove them and confirm the build still compiles.